Two problems in the response handling. First, when a banner response arrives, listeners are told that banner content changed, but they are handed the notice bag instead of the banner bag. Second, a notice page response with no notice array wipes the existing notices and then throws. Listeners should receive the banner bag, and a missing notice list should leave the current notices untouched.

In the banner branch, the handler builds a Content.Instance.Banner and stores it with SetRemoteBanner. It then calls Proxy.NotifyContentChanged with Define.Contents.Banner but passes Bag.Notice.Inst. Any listener reading the changed content probably ends up reading notices where it expects banners. The comment already points out this mismatch, so I only need to pass Bag.Banner.Inst and update the comment. In the NoticePageRes branch, noticeBag.Clear() runs before the cast, and the foreach over res.noticearray throws when the array is null. The bag is left empty by the time it throws.

I'll do the cast first and return early if noticearray is null, before Clear, so the previous notices survive. An empty but non-null array still clears the bag, which is correct. A test should check that a null noticearray keeps the existing notices and does not throw. It should also check that a banner response notifies with the banner bag.